The start-up and movement code in the game manager has needless clutter. In start-up, a local variable is declared early and used only once to pick which saved level to spawn. Elsewhere, explicit conversions to a 2D vector are written where the compiler would convert on its own. This makes the code noisier than it needs to be and harder to scan. I want this tidied so the code reads more directly, and behaviour must stay exactly the same: the same level is restored from saved preferences, and the player still slides left or right as before.

At start-up, the code reads `tempcount` from PlayerPrefs. When it is not 1, it destroys `initlevel` and spawns `levels[...]` at a fixed position. The index comes from `nextlevelnumber`, default 0, which is first stored in a local `getinvalue`. That local is declared well above its only use and is never read again. I can read the preference straight into the indexer, which drops the declaration and the extra assignment. The read still happens only inside the `count != 1` branch, so no extra PlayerPrefs access is added. An out-of-range saved index would fail the same way as now.

The movement code in `playermovement` and the two death and finish branches in the middle of the class all cast `player.transform.position` to Vector2 before passing it to `Vector2.Lerp`. Vector3 already converts implicitly to Vector2, so the cast does nothing there. The Lerp result is a Vector2 assigned back to the transform's Vector3 position. That part is untouched, so z ends up 0 exactly as it does now. These three lines compile to the same thing with or without the cast.

`levelpos` needs a closer look, in both `initobj` and the later refresh method. If `levelpos` is a Vector2, as the cast suggests, assigning `level1.transform.position` directly goes through the same implicit conversion and nothing changes. If it were a Vector3, though, the current cast removes z and dropping the cast would keep the level's real z. I need to confirm the field's declared type before relying on this being a no-op. I'm keeping the cleanup narrow, with no new helpers or restructuring, because the aim is readability without touching behaviour. Nothing outside this file should need to change.

There is little logic here to unit-test. The checks worth doing are in play mode. First, with `tempcount` set to something other than 1 and `nextlevelnumber` set to a given index, the matching prefab should appear at the same position. Second, the player's left and right slides in the death, finish and movement paths should look identical to before. Third, `levelpos` should hold the same value after `initobj` runs.